Our test helpers define a method called GetComponentsInChildren on GameObject, but it only looks at direct children and ignores the object itself, unlike the Unity method of that name. Readers can easily misread these tests. The behaviour should stay the same while the misleading name goes away.

Today `Rocks()` finds the "RockGenerator" object and calls a private extension, `GetComponentsInChildren`. That extension walks `transform.childCount` and takes `GetChild(i).GetComponent<Rock>()`. The kitchen tests have a second extension with the same name that does the same walk for `Rigidbody2D`. Both borrow the name of Unity's built-in method, which also covers the object itself and recurses through all descendants. A reader will likely assume those semantics. If the engine layer ever adds a matching instance overload, the extension probably gets bypassed without any warning. Renaming the helper would still leave a one-use helper, so I'm inlining the loop into `Rocks()` and documenting that it returns the direct children in spawn order. The kitchen test's helper gets the same treatment.

Behaviour must stay the same. Only direct children are included, and they come in index order. A child without a `Rock` still yields a null entry rather than being skipped. A test should pin down that `Rocks()` has one entry per generator child, in the same order as `GetChild`.